The shared base library our generated entities build on now lives under the Fenlalio.CommonLibrary namespace, not Vortal.CommonLibrary. The generated ChildEntity code in AlraBex.Entities.Test still imports and references the old namespace, so it no longer resolves against the current library. It needs to compile against Fenlalio.CommonLibrary while keeping its behaviour and serialization metadata exactly as they are today.

ChildEntityGenerated pulls in Entities, Collections, Serialization, Common, Exceptions and Data from Vortal.CommonLibrary. It aliases ExceptionResources to Vortal.CommonLibrary.Resources.ExceptionMessages and carries a fully qualified global::Vortal.CommonLibrary.Entities.BaseEntityMetaDataAttribute. Its BaseEntity base type comes in through those usings too. Once the library moves to Fenlalio.CommonLibrary, every one of those references breaks. I'm keeping the fix a straight namespace swap. I could add a type-forwarding shim that keeps the old names, but that would just carry the old naming forward. The other generated entities in this rename are being moved to Fenlalio directly as well.

The main edge case is the attribute. It uses a global:: qualified name, so fixing the usings alone won't reach it; it has to be edited by hand. TypeCode -2048948348 and XmlElementName "AlraBex.Entities.Test.ChildEntity" must stay exactly as they are, because serialized data probably depends on them. The ExceptionResources alias also has to point at the new Resources namespace, or any ExceptionResources usage further down will fail. Names outside CommonLibrary, such as NextWay.CommonBusiness, are not part of this file. The check is that the file compiles against Fenlalio.CommonLibrary with no Vortal references left, and that a ChildEntity binary or XML round-trip still gives the same result.